The filter block's pass/block setting is named inconsistently. The toolbar's filter type combo box stores Passive or Active, while the overview pane compares the mode against PASSALL to pick between "items passed" and "items blocked". The two views probably disagree about the current mode. I want one clear pass-filter / block-filter notion of the mode that the toolbar, the overview heading and the saved configuration all share, so the displayed mode matches what the filter does.

Today the combo box maps index 0 (the pass item) to OperationMode.Passive and index 1 (block) to OperationMode.Active. It does this in two places: when restoring the saved FilterMode and in the SelectedIndexChanged handler. The overview instead tests FilterMode == OperationMode.PASSALL. If Passive and PASSALL are separate values, the overview probably shows the "blocked" heading even when the user picked pass. The names also say nothing about what the hook does. I am moving everything to PassFilter and BlockFilter. The configuration's FilterMode setter then sets Hook.BlockUnconfigured exactly when the mode is PassFilter, the component constructor does the same, and the default in Initialize is PassFilter.

In this view I only swap the enum values. The index order stays tied to the two Items.Add calls, and the handler is still subscribed after the saved mode is selected, so restoring it does not write FilterMode back. I also correct the comment that describes the mapping. Keeping the restore expression and the handler in step is the main risk, because any value that is not PassFilter falls to index 1. Old saved configurations holding the former enum values still need a look for how they deserialize. A test should check that picking index 0 gives PassFilter with BlockUnconfigured true, and that index 1 gives BlockFilter with BlockUnconfigured false. It should also check that the overview heading follows the mode in both cases and that restoring a saved mode selects the matching index without marking the configuration dirty.